The test suites each carry private copies of the same helpers. There is a fragment step (pull the trigger, wait a couple of frames, pick up the clone), a wait-until-something-appears loop, and a check for whether the GUI drew a texture. The copies have already drifted apart. The spider tests wait at most 600 frames for a spawned object, while the player tests allow a minute of play. One spider test also checks for a clone without waiting the frames the others do. I want every suite to use one shared version of each step, so they behave alike and a fix lands once.

Right now the spider tests fragment a clone by holding "Fragment" for 0.1 s, both inside `RunningClone` and in the defragment test, and `RunningClone` then runs two frames. The defragment test skips the two frames and asserts on `rig.Main.Clone1ForSwitching` straight after the hold. The class also has its own `Await(name)`, which steps `Host.Frame()` up to 600 times until `GameObject.Find` succeeds. The player tests have an equivalent `Until` and `Fragment` with a 3600-frame limit, and several classes each define the same `Drawn`. I'm moving those three into the shared `Rig` class. The spider tests should call them rather than keep a fourth variant.

In `RunningClone`, I'm replacing the hold and two frames with the shared fragment call. The function still returns `rig.Main.Clone1ForSwitching` afterwards. The shared call looks the clone up by the "Clone1" tag, and the turning and running that follow need the main unit's own reference. In the defragment test, asserting that the shared call returns a non-null clone replaces the bare hold and `Clone1ForSwitching` check. That test now gets the same two settling frames as everywhere else.

`Await` goes away in favour of `Rig.Until`, with a lambda around `GameObject.Find`. That relies on Unity's implicit object-to-bool conversion to fit `Func<bool>`. Because `Until` returns a bool rather than the object, the first test runs the find again after waiting. If nothing ever spawns, `shot` is null and the distance check fails with a null reference rather than a clear message, which is acceptable for now. The beam test wraps `Until` in `Assert.True`, so its failure stays explicit. The wait ceiling rises from 600 to 3600 frames. That only matters when something never appears, where the test now runs longer before failing.

The tests should still pin down the same behaviour. The spider targets the running clone and fires first from the left fire point, then from the right. Sending the clone the other way brings the beam explosion and fire. Defragmenting still works once a clone exists.